The `VerificationResults` enum in the PIN verification code only offers terse names like `FAILED` and `TOO_MANY_FAILS`. Callers want more readable names for each result, such as `Successful` and `MaxAttemptsReached`. These should be usable alongside the existing names without changing what any result means or breaking existing code.

Today `VerificationResults` has four members: `OK = 1`, `FAILED = 2`, `TOO_MANY_FAILS = 3` and `PIN_LOST = 4`. The shouty names read badly at call sites, and other code probably wants vocabulary like `Successful`, `Bad_Pin`, `Out_Of_Attempts` or `Not_Allowed`. Renaming the existing members would break every current reference. Converting between two separate enums would add mapping code for no gain. So I am adding alias members that take their values from the originals, for example `Successful = OK` and `Bad_Pin = FAILED`. Values stay numerically identical, and comparisons and switches keep working.

There are edge cases. Aliases share underlying values, so `ToString()` on a value could return either name, which matters if anything logs or persists the name rather than the number. A switch that lists both an original and its alias as cases will not compile, because they are duplicate labels. A test should pin down that each alias equals its original and that the numbers 1 to 4 are unchanged.